The action results enum has no entries for several newer match outcomes, so results data that names them cannot be resolved. Those outcomes need to be recognised by their identifier strings and stored under stable numbers, without changing any existing result.

ActionResultsIdentifier is a short-backed enum. Its members carry explicit numbers and an IdentifierExtensions.Identifier attribute, and the text is looked up by that attribute. The list ends at MeatSlab = 65 with no trailing comma. For most members the identifier text matches the member name, but "Snare Trap" and "Saw" do not. Stored values probably refer to these numbers, so I leave every existing entry as it is. I add a comma after MeatSlab and append the new outcomes with explicit values 66 to 73. Letting them be numbered implicitly would also work, but the rest of the enum spells numbers out, and explicit values guard against accidental shifts later.

For each new member I make the identifier text equal the member name, so lookups match whatever the data uses. One name, QucikDraw, has an unclear spelling. It needs checking against the results data before settling, because the attribute text is what gets matched. The other enums touched alongside this one gain their own members, and several also change their imports, but this file needs no import changes. A test should check three things: each new identifier string resolves to its intended number, no value in 66 to 73 collides with an existing one, and MeatSlab and the earlier members keep their values.